The base form code has become hard to read and draws compiler warnings. Single-letter names hold looked-up translations, Escape is checked against the bare number 27, the reflection catch blocks bind exception variables they never use, and the wait-cursor helpers nest a second `frm != null` test inside the same test and cast `frm` to `Control` for no reason. I want this cleaned up so the intent is obvious and the warnings go away. Behaviour must not change: translations, closing on Escape, the reflection error alerts and cursor switching all work as they do now.

The form translation loop looks up the entry for each control in `mControlOnForm` and stores it in `g`. For a data grid it looks up each column's entry and stores it in `c`. Both are translation records that supply `DisplayText`, so I'll call them `translation` and `columnTranslation`. For `MButton` and `MRadioButton` the code casts before setting `Text`. `Text` lives on `Control`, so plain `o.Text` does the same thing, unless one of those classes hides `Text` with `new`. I need to check that before dropping the casts. `MTextBox` keeps its cast because `WaterMarkText` is its own property. The exact-type checks and the comment about subclasses stay as they are.

`BasedForm_KeyPress` compares `e.KeyChar` with 27 and has a doc comment explaining the number. `(char)Keys.Escape` has the same value and says what it means, so the comment no longer needs to mention 27. It still needs to explain that the key only reaches the form because KeyPreview is on.

The two reflection call sites catch `System.Reflection.TargetException ex` and never use `ex`. That is the unused-variable warning. I'll catch `TargetException` with no variable, using the short name. That depends on `System.Reflection` already being imported in this file. The `mi.Invoke` calls suggest it is, but I'll confirm it. The alert message stays the same.

The three cursor helpers are the messy part. Two of them already wrap the body in `if (frm != null)` and then test the same thing again inside. The inner test can never be false, so I'll remove it and pull the `waitCursor` branches up one level. In the third helper the inner `frm != null` is the only null test in the part I'm changing. When I flatten it I have to confirm there is an enclosing check above that protects this code. If `frm` can arrive there as null, removing it would dereference null. In that case I keep a single check instead of dropping it.

The `((Control)frm).PerformSafely(...)` casts only make sense if `frm` is typed as something that isn't already a `Control`. It is presumably a `Form`, and if so the extension method binds without the cast. I'll check the declared type and where `PerformSafely` is declared so the call still resolves to the same method. In every branch `UseWaitCursor` is still set outside the marshalled delegate and `Cursor` is set inside it. The `Application.Idle` unsubscribe and resubscribe lines stay untouched.

No other file should need changes, since no public signature moves. There's little to test because behaviour shouldn't change. The file needs to build with fewer warnings. Translated labels, watermarks, buttons, radio buttons and grid headers should look the same after loading a form. Pressing Escape on a form should still close it. Making a reflected static method throw `TargetException` should still show the "Make sure method is public static" alert. A manual pass should switch the wait cursor on and off through each helper, including once with a null form where the helpers allow it, so any missing guard shows up.